Tapping or long-pressing a listing entry crashes the app when no handler is attached to the entry's click or long-click event. Unhandled clicks should simply do nothing. Entries are not always wired up, so an ordinary tap should never bring the app down.

Right now EntryClickCommand and EntryLongClickCommand each build an MvxCommand that calls EntryClicked or EntryLongClicked directly. A C# event field with no subscribers is null, so running the command throws a NullReferenceException. The comment above the click command even says that invoking directly throws when nothing has subscribed. In practice that means any entry view model whose owner never hooks these events crashes on tap or long press.

The smallest fix is to use the null-conditional invoke on both events, so nothing happens when there are no subscribers. I prefer that over initialising the events with an empty delegate, because the fix stays local to the two command getters. I'll rewrite the comment so it describes the new no-op behaviour. The getters still create a new MvxCommand on each access, and I'm leaving that alone. A test should run both commands on an entry with no subscribers and expect no exception. It should also check that a subscriber, when present, receives the entry as sender.